The backup/restore panel still uses placeholder local names that say nothing about what they hold. Examples are `mydata` for the database bytes and for an image's bytes, `fff` for a backup folder name taken from the server listing, and `check` for whether any backup slot is free. Anyone reading or changing the backup, listing or image-upload code has to trace each variable to learn what it means. Please rename these locals to describe their contents. Behaviour must stay exactly the same: the same form fields, uploads, slot handling and popups.

Today `BackupUser` loads the local database bytes, or the bundled copy if none exists, through a WWW request. It stores them in `mydata` and attaches them to a WWWForm as the "file" field. `UploadImage` also uses `mydata`, but there it holds an image file read from the user's folder, which then goes to `UploadImagetoServer`. The listing code splits the server reply on spaces and takes `Path.GetFileName` of each entry into `fff`. When that name is 12 characters long, it marks the matching `_bcells` slot as taken, sets its folder and writes a date and time into the cell text. `Backup` sets `check` to true if any cell is `_free`, and shows the "no available slots" popup when it is not.

None of this is broken. The problem is readability. The same name `mydata` means two different payloads, and `fff` and `check` give no hint of their role. So I want to rename each local to what it holds: `dbBytes`, `imageBytes`, `folder` and `hasFreeSlot`. I am keeping the change strictly to local variables inside methods. Fields such as `_bcells`, `_free` and `_folder`, and public method signatures like `BackupUser(string f, ...)`, stay as they are, because renaming them could touch other files, scenes or serialized data. The parameter `f` is just as vague, but it is part of a public method's signature, so I am leaving it alone.

Each rename has to cover every use within its scope. In `BackupUser` that means the assignment from `getData.bytes` and the `AddBinaryData` call. In the listing loop, `folder` appears in the debug log, the length check, the `_folder` assignment and both `getDatetimeFromString` calls. In `Backup`, `hasFreeSlot` appears in its declaration, the assignment inside the loop and the negated check. I need to confirm that no other local named `folder`, `dbBytes` or `imageBytes` already exists in those methods, since that would shadow or clash. The string literals stay untouched: the form field names, the filename "realrenoapp_local.bytes", the content type, and the popup text.

There is no new behaviour to test. The checks are that the project compiles, and then a quick manual pass. A backup should upload the database with the same form fields. The backup list should fill slots only for 12-character folder names. The no-free-slot popup should still appear when every cell is taken. Image uploads should still send their bytes.